Callers keep writing their own null checks before trimming text, and their own culture lookups to get a short month label such as "Dec" for a date. The shared extension helpers should cover both, so that null text and month abbreviations are handled consistently across the codebase.

This static extension class in Zalronia.Core already holds null-tolerant helpers. One of them is ToShortDateString on DateTime?, which returns an empty string when there is no date. What's missing is the matching pair for strings: trim the text, or give "" when it is null, instead of throwing. A month-abbreviation helper is also missing. I'll add a string extension that returns "" for null and value.Trim() otherwise. That follows the same convention as ToShortDateString, so callers never need an extra null check. Whitespace-only input trims to "" as well.

For the month label, I'll use CultureInfo.CurrentCulture.DateTimeFormat.GetAbbreviatedMonthName(value.Month) rather than a hardcoded English table or a custom format string. Using the current culture keeps localization consistent with how ToShortDateString already behaves. The file probably needs a using for System.Globalization, and I should check that before building. Tests should cover null, padded and whitespace-only strings for the trim helper, and a December date under en-US giving "Dec" for the month helper.